Merging a project after someone else has saved it loses work. A transit or cable I removed comes back after the merge. A transit that was only changed in the database is swapped for a new object, so anything still pointing at the old one goes stale, and its filling does not link to the open project's cables. A project still in conflict from an earlier merge has its values overwritten by the next merge. On top of that, moving or sorting transits is not kept after saving. Merges should keep local intent, and saved order should match the list.

Today, in the project serializer's Merge, the project is treated as changed only when its SyncState is Modified. A project still marked conflicted from an earlier merge whose review was closed counts as unchanged, so ResolveConflict(true) takes the stored values and drops the user's edits. I should test whether the state is anything other than InSync. For transits, a version mismatch either marks the transit conflicted (missing in the database, or locally modified) or replaces it in the list with dbTransit. That replacement breaks object identity: UI bindings and held references keep pointing at an object that is no longer in the project.

I'd rather handle transits the way cables already are handled. I note IsModifiedLocally, call SetConflictedState(dbTransit), then ResolveConflict(true) when nothing local changed and a stored row exists. The object stays the same and takes the stored data. Before that I set dbTransit.Project to the open project, so the stored copy builds its filling from this project's cables and not from the stored project's.

Locally deleted rows need their own path in both loops. Without it, a deleted transit or cable falls into the conflict path, or the stored version no longer matches, and the removal is effectively undone. A small helper handles this. If the local row's SyncState is Deleted, it adopts the stored version (or keeps its own when the stored row is gone) and marks itself locally deleted again. The loop then skips it, so the next save issues the delete against the right version. The helper is only reached when the version check fails, because of how the condition short-circuits. Deleted transits now stay in Transits until the save, so reports, drawings and the spec command probably need to count only active transits, and UnPersist has to drop removed rows first.

In Update I assign each transit's OrderNum from its index before the early return for unmodified projects, so moves and sorts go to the database. Tests should cover these cases. After a merge, the same transit object is still in the list with the stored name. A second merge while still conflicted keeps SpaceReserve. A local transit removal survives the merge and is gone after the save.